Plan change requests are published under the same message type id as plan headers. Subscribers therefore cannot tell a plan-year approval apart from a plan modification. Each kind should carry its own type id, so that listeners for plan headers stop receiving modify notifications.

Right now PlanModify.MessageTypeId is built from typeof(PlanId).FullName. Its doc comment says this on purpose: change requests share their message type with plan headers. So the test AdjustmentIsPublishedAfterAYearPlanApproval can listen only on PlanId.MessageTypeId and find both the PlanYearId message and the PlanModifyId message there. Consumers of PlanId messages probably have to sniff the payload to know which is which. The fix is to key the id on typeof(PlanModify).FullName and drop the misleading comment. Filtering downstream would leave the collision in place.

The test needs a second listener on PlanModify.MessageTypeId. It should assert that the PlanModifyId arrives there after OnAuditCompleted, and that the PlanId listener no longer sees it, while the PlanYearId message still comes through on the PlanId channel. Any other subscriber that relied on the shared id still needs a look.